A level's top-spot diamond award is only paid at the next login, through the diamond rewards window, and never together with the settlement that earned it. Players see the award on the pass screen, but their diamond count does not change until later. The level award should be credited as soon as the level's settlement records the top spot. Only the endless top-spot award should still wait in the rewards window until it closes. The level tests should also cover a part unlocked by a level that is reachable early: the Forest level that unlocks the Leaf trail.

At the moment LoginController reads both LevelTopAward and EndlessTopAward from the player info. It opens DiamondRewardsWindow whenever their sum is positive, and the server credits both once that window closes. So a player who takes a level's top spot sees getTopAwardDiamond set on the pass screen, while the account balance stays at the start amount until a later login. I will move the level award into the settlement: the server credits it when it records the top spot. The login path then only handles the endless award, calling Initialize(0, endlessAward) and opening the window only when endlessAward is positive. I will not keep a deferred path for level awards. Crediting them at settlement means nothing is shown twice or paid twice, and it matches what the pass screen already displays.

In this test file, the first-pass test should check that the account's DiamondNumber equals StartDiamonds plus LevelTopAward once the top award appears. That confirms the award arrives with the settlement and not at login. The network test changes to match: carol's balance before closing the window already includes the level award, and the window shows only the endless amount.

The part-unlock test currently needs nine passed Forest levels to reach the skin at level 10. I want it to play the Leaf trail's level instead, after passing levels 0 to 3. It should assert the "New trail unlocked!" text, unlockItem id 3, and that TrailEffect 3 is unlocked. The unlock data for that trail probably needs a look to confirm it points at this level. RoleTests changes its Hallowmas hint to level 2. One assert uses StartsWith with no context, so I will rewrite it as Assert.True with the screen dump as the failure message, which makes a failure easier to diagnose.